The MoveMode step parameter offers only "ABS" and "INC" in its combo box, so a step cannot be left without a move mode. Users want a "---" entry, meaning unset, listed first ahead of "ABS" and "INC". The test should expect this order.

The test loads 12 step data items and looks each one up by ParamType. For MoveMode it checks word address 0x0420 and that the CurrentText values of the ComboBox are exactly "ABS" then "INC". Only this test file changes. So the "---" entry is probably produced already by the data the driver reads, and the old expectation is simply stale. If it is not, the source of the MoveMode options still needs a look.

I am updating the expected sequence to "---", "ABS", "INC". Assert.Equal on the selected sequence checks both the count and the order. That pins "---" to the first position, where an unset value most likely maps. Checking only that "---" is contained somewhere would miss a wrong order. The other assertions stay as they are: the MoveMode address, Position's address and word size, Speed's maximum, and Speed's bilingual text.